HVACFunction inherits straight from FunctionBasic and defines its own "AC status changed, needs saving" flag. Nothing lets air-conditioning functions share common state or be recognised as one family. Give AC-type functions a shared base so that flag lives in one place.

Right now HVACFunction derives directly from FunctionBasic and carries isSaveACStatus next to its other dirty flags (isSaveCoolMode, isSaveHVACHostInfo and so on). I want a common air-conditioning layer between them. I'm introducing an ACCommon class that derives from FunctionBasic, mirrors its (Guid, Guid) constructor, holds a JSON mark string the way the other new base classes do, and owns isSaveACStatus. HVACFunction then inherits from ACCommon and drops its own copy of the property. Callers that set or read isSaveACStatus on an HVACFunction keep working through inheritance. I'm doing this instead of leaving the flag per class because other AC-type functions can then share it and be handled through one type.

Things still to check: HVACFunction's constructors must still chain to a base constructor that ACCommon provides. Serialization has to handle the new private _ACCommonJsonMark field via [JsonProperty]. Old saved data that lacks the mark should probably deserialize fine. A test should round-trip an HVACFunction through JSON and confirm that isSaveACStatus and the existing fields survive.